When a bulk upload runs, the progress dialog's bar shows a misleading fill. The uploads only report when they finish, so the bar should not pretend to advance in steps. It should stay put until the transfer ends. The file names should still appear in the dialog.

Right now the bulk-upload path builds frmTransferProgress with a step of 100 / uploads.Count. That implies the bar will advance once per file. But startBulkFileUploads only gives us a completion callback, and that callback just calls progress.close(). So the step size never means anything. With many files the integer division can also round down to 0 or give an uneven share. The file list is set by writing straight into progress.fileName.Text, which reaches into the form's control instead of going through the form.

I'll pass 0 as the step so the bar takes no increments, and add a comment explaining why. I'll show the joined file names through progress.update instead of touching the label. That probably needs update to accept a name, or to accept one without stepping when the step is 0. That form change still needs a look.

I'm not computing a fake per-file step, because we have no per-file events to drive it. A test should confirm that a zero step leaves the bar unmoved and that the file names still show.